The actuator wrappers still import the old Interop.DataTypes namespace. They also reach the native layer through unqualified or global-namespace names like NativeMethods, OcaStatus and the native actuator structs. Now that the generated native bindings live in their own namespace, these wrappers need to point at the right places so they compile and call the correct native entry points.

Right now the Float64 actuator wrapper imports Interop.DataTypes. It calls NativeMethods.OcaFloat64Actuator_GetSettingPropertyDescriptor and OcaFloat64Actuator_SetSetting without qualification, and it casts Native to global::OcaFloat64Actuator* and receives global::OcaStatus. Those names assume the native bindings sit in the global namespace and the managed data types sit under Interop. The bindings are probably being moved into an OcaNative namespace, and the managed types come from Oca.Occ.DataTypes. Without changes, these references no longer resolve.

I'll switch the using directive to Oca.Occ.DataTypes and fully qualify every native reference as global::OcaNative.... I'm doing that rather than adding a using for OcaNative because the native and managed sides both define OcaStatus. A using would make the name ambiguous or silently pick the wrong one. The explicit global:: prefix keeps the managed OcaStatus return type distinct, and the byte conversion of the native status stays as it is. The same edit applies to the gain, frequency, Int8 through Int64 and Float32 actuators. Other callers of the old names probably need a look too. A test should check that SetSetting still forwards the double and maps the native status to the managed one.